The window test launches an xmessage and then picks the first visible toplevel window whose class is "Xmessage". If any other xmessage window is open, including one from a parallel or leftover test run, the test can grab the wrong window and fail. It should only ever act on the window it started.

Right now the test starts xmessage at a fixed geometry. It then polls SystemWindow.AllToplevelWindows up to 100 times, sleeping 50 ms between tries, until it finds a visible window with ClassName "Xmessage". The class name tells nothing about which process owns the window. Another xmessage on the same display, perhaps from a concurrent run of this suite, would match as well, and the test would move a stranger's window. I could compare the owning process ID instead, but whether SystemWindow exposes that reliably on X11 still needs checking. A unique title is simpler: xmessage accepts -title, so I'll build one from "platform" plus the current process ID and match on it.

I'm keeping the ClassName and Visible checks alongside the title check. Two concurrent runs of this same suite share the "platform" prefix, but their process IDs differ, so their titles do not collide. A test should confirm that the window found is the one launched and that setting its X moves it.